In the ADVEDITLib event-connection code, the step that finds the connection point is hard to read. The interface ID local has an unclear name, and the result gets a cast it doesn't need. It should read plainly and behave exactly as it does now.

Right now the method builds the event interface ID into a local called gUID. It passes it by ref to FindConnectionPoint, then stores the out value in m_ConnectionPoint through an explicit (IConnectionPoint) cast. The out parameter is already declared as IConnectionPoint, so the cast does nothing. The name gUID says nothing about the variable's role. I'll rename it to riid, the usual name for an interface-ID argument, and assign point directly. Another file in this namespace has the same redundant cast, and I'll clean it up the same way so the event glue stays consistent.

Behaviour must not change. The GUID value stays the same. A failing HRESULT still surfaces as an exception before either field is assigned, and the ArrayList is still created afresh. No new test is needed. The existing tests that add and remove handlers should still pass, and the result should still compile without warnings.